The language enumeration only accepts LAN_EN and LAN_CHS, so a language stored or passed as a common name such as "English", "en_US", "Chinese" or "zh_CN" is not recognised. It should accept these spellings and map them to the existing languages. It should also reserve a Korean entry that nothing selects yet. Separately, the file imports libraries it no longer needs.

Today the enumeration has LAN_EN = 0 and LAN_CHS, so parsing a language name only works for those two identifiers. I want the usual spellings to map to the same values. English variants and en_US, en_GB, enUS go to LAN_EN, and Chinese variants and zh_CN, zh_CHN, zhCN go to LAN_CHS. Declaring them as aliases means no lookup table or extra conversion code is needed. Enum parsing is case-sensitive by default, which is probably why both "English" and "english" are wanted. LAN_KOR has to come straight after LAN_CHS so it takes the next value, 2. The aliases come after it and assign values explicitly, so existing numbers stay the same. It needs a doc comment saying no resource or menu selects it. One catch is that ToString on an aliased value may return any of the names sharing that value, so code that writes the name back out needs a look.

A test should pin that every alias parses to LAN_EN or LAN_CHS, that LAN_EN is still 0, and that LAN_KOR is 2. I also drop the NPOI, SevenZip, NRtfTree.Util, CsUtils, SP_Elements and static SPDraw imports, and a build will confirm nothing here still depends on them.